Loading a list is fragile. If the user name does not exist or the site cannot be reached, the background load crashes instead of just stopping. A list whose last section is a totals row also trips it up, and an empty or fully dropped list never finishes, so the app stays busy. One failed recommendation download throws as well. A bad name or a network hiccup should leave the app usable, with Load available again and nothing half-saved. Empty lists should complete normally.

The loader thread calls web.Load on the user's animelist URL and runs SelectNodes("//body/div/table") on the result. Then it loops from index 3 up to nodeCol.Count. HtmlAgilityPack returns null from SelectNodes when nothing matches, which is likely what an unknown user's page gives. In that case nodeCol.Count throws a NullReferenceException on a background thread. An unreachable site makes web.Load throw a WebException before any of that happens. Inside the loop, a category_totals row reads nodeCol[i + 1] to look for the Dropped header. When the totals table is the last one, that read goes past the end.

I'm wrapping the load and the select in a try that catches WebException and leaves nodeCol null. On null I clear IsBusy and return before anything is parsed or saved, so Load becomes available again. I'd rather not catch every exception here, because parse bugs should still surface. The Dropped check gets an i + 1 < nodeCol.Count guard.

The next problem is completion. With an empty or all-dropped list, no recommendation fetch ever starts, so probably nothing ever calls Done. I'm calling Done right after CalcBestAnime in the same dispatcher invoke. I still need to check that Done is harmless when titles remain, meaning it only finishes once nothing is left to fetch.

In the download-completed handler, reading e.Result throws when e.Error is set. I keep the next download starting first, so the chain keeps moving, and only parse when e.Error is null. That leaves the failed title unfinished, and nothing gets saved. Tests should cover four cases: a nonexistent user name and a simulated network failure both return to a non-busy state without throwing; an empty list ends the load; and a list ending in a totals row parses without an index error.